Today a day is reported as a free day (weekend or Sunday) whenever the scheduler resolution is one day or finer, including the whole-day OneDay view. Free days should be worked out only at hour resolutions, so the OneDay view no longer marks weekends as free unless a handler sets it.

The day-info setup copies the work hours from the calendar, then computes freeDay only when cal.HoursResolution >= HoursResolutions.OneDay. With finer resolutions ranking higher in that comparison, OneDay cells are included. The fix moves the threshold up to HoursResolutions.Twelve, the coarsest hour-based step, so OneDay falls on the side where the flag stays false. I am keeping the comparison as a single threshold rather than listing resolutions, so any finer hour setting still counts. I also need to update the comment to say "Hours or finer". The Sunday/Weekend handling and the rule that handlers can still set the flag do not change.

The existing test checks OneDay and needs a new name and new contents. At Twelve, 7 March 2026, a Saturday, should count as free, and the fixture `day` should not. When the same scheduler is switched to OneDay, that Saturday should no longer be free, which fixes the new lower bound in place.